Our online tests never go through the chest-open screen as a player does. Chest rewards are checked only in the server's answers, or the screen is closed before it appears. Buying a chest in the shop with gems is not tested at all. I want a test that buys the shop's bronze chest from its info screen and taps through the chest-open screen. It should check that each card and arrow the server drew is shown, that the gems are charged at the table price, and that the equipment gains the cards. The tapping through the screen should be reusable by the starter-chest and achievement tests.

Right now the chest tests talk to the server directly. The starter-chest test sends OpenChestRequest itself and compares the kind and count lists in ccChestOpenResponse. The achievement point-reward test closes its screen before the answer arrives, so the chest-open screen never shows; its comment says that screen stops on its 3D model. None of this proves a player actually sees the rewards. The shop's gem-bought chest, which opens straight onto that screen, has no test at all.

The screen moves forward on taps of its background. I'll press and release btBackground with SendMessage("OnPress", true) and then false, running a frame between the two, the way a real tap arrives. After each tap I pump the network and frames until one of two things happens. Either the reward list (uiChestOpenRewardList) is active, or openChestAnimState is back at WaitOpen with both uiEquip and uiCoinGem reporting their animations ended. I also require more than five frames first, so the check can't pass on the state left over from before the tap. I could set the anim state directly and skip the taps, but then the test would stop exercising what the player goes through.

At each rest I read the big card's lEquipBigName and lEquipNum, for example "Oak Bow x 3". A name is recorded only if uiEquip is active and the text hasn't been recorded yet. That duplicate check stops a tap that lands on coins or gems from recording the same card twice. The loop gives up after 20 taps so a stuck screen fails instead of hanging. It then asserts the list is showing, clicks btnContinue, and asserts the screen has closed. The helper returns the recorded strings, so the starter-chest test can compare them against its GuideChest row by name.

For the shop test I don't know in advance which cards the server will draw. So I compare only the trailing "x n" parts against a list built from the reward: the card counts first, then the arrow counts, in the order the screen presents them. Beyond that, the sum of CardEquipCountList must equal the row's sum_cards, which the info screen also shows as "+sum" in lTotalCards. The gems must end up at the starting gems minus chest_price plus reward.Gem. The bow 1002 may not be among the drawn kinds, so I treat its gain as zero when IndexOf returns -1.

There are setup needs as well. The loading screen has to be put away, because its next step, the new player's tutorial, would take the screens down while the test runs. The game clock also needs a frame at the engine's start, since TimeManager keeps an earlier test's time until its first frame. That is why the coin-flight helper grows into a broader ScreensReady, and its callers, the mail, quest and roulette tests, move to it.

The starter-chest test changes too. It now shows the main menu before it unlocks and buys time, so the chest opens on this screen. The achievement test now reaches its screen from the player info instead of closing it early. I add a couple of spare frames before reading the gems and before the buy click, probably to let the screens settle. I also clear ccBuyShopResponse before the click so the wait only ends on this purchase's answer.